The code is cluttered with explicit casts to RectTransform on values that probably already have that type, such as the result of `transform.GetComponent<RectTransform>()` in the home page's collect and capture-fail fly animations. These casts add noise, may trigger redundant-cast warnings, and hide the real types. Please remove them across the UI code without changing any behaviour.

In `HomeStaticPage`, the collect-succeed and capture-fail handlers call `RectTransformUtility.ScreenPointToLocalPointInRectangle` with `(RectTransform)transform.GetComponent<RectTransform>()`. The generic `GetComponent<RectTransform>()` already returns a `RectTransform`, so the cast does nothing. It cannot turn a missing component into anything other than null either, so null handling stays the same once the cast is gone. The screen points (`SrcPos`, `DesPos`), the camera from `mUiCamera` and the `localPos` output are untouched, so the fly animations should land where they do now.

The same pattern appears elsewhere. `CmtSceneScript.Instance.TopPageRoot`, `_FrientContent` and `_NormalContent` are cast before `AddChildFromPrefab`. Dropping those casts only compiles if those members are probably typed as `RectTransform`, or if the extension accepts their declared type. I need to check each declaration, and I should not change any field types just to make a cast unnecessary. A full build is the main test, with no new errors and fewer redundant-cast warnings. A quick play-through should confirm that items still fly to the same local positions and that the invite and tips pages still attach under the same roots.